The legacy PLMPN part-number property cannot be handled today. The custom-property mapping gives it no built-in name, and the name "PLMPN" maps to no field. Files that still carry this legacy property need it recognised in both directions, field to name and name to field, like the other custom properties.

This file has two switches. One turns a CustomPropertyField into its built-in property name and falls through to null when a field has no name, which GetResolvedPropertyName then passes on. The other turns a lowercased property name back into a field and returns null for unknown names, so ResolvePropertyField reports no mapping. The enum is getting a new PLMPN member, documented as the legacy part-number field. Without matching cases, that field resolves to no name, and a "PLMPN" property on a file resolves to no field. So I add "PLMPN" to the first switch and "plmpn" to the second, next to WorkflowState. Adding to the existing switches keeps it consistent with every other field, rather than special-casing it somewhere else.

The lookup key has to be lowercase because the reverse switch matches lowercased names. A test should check that PLMPN maps to "PLMPN", and that "PLMPN" in mixed case maps back to PLMPN. The callers that read legacy properties, probably UpdateSupportedCustomPropertyByKey, still need a look to confirm they route through this mapping.